Replacing a viewport through the collection's indexer changes only the wrapper list, so the change never reaches the underlying PDF array and is lost on save. Loading can also fail or misplace viewports when the source array contains entries that are skipped. Both need fixing.

The constructor walks the COS array and wraps each viewport dictionary in a PdfViewport. It calls base.InsertItem with the loop index i, which bypasses our own InsertItem so the COS array isn't touched twice. But the loop probably skips entries that aren't viewport dictionaries, so i can run ahead of the wrapper list's Count. That throws an out-of-range error or puts items in the wrong place. Appending at this.Count keeps the wrappers in source order no matter what gets skipped.

SetItem only calls base.SetItem, so cosCollection still holds the old dictionary. I can't reuse the wrapper index for the COS array, because skipped entries make the two indices differ. Instead I capture the old viewport before replacing it and find its CosObject in cosCollection with IndexOf. I remove that entry and insert the new CosObject at the same position. If the old object isn't found, the COS array stays as it is. Tests should load an array with a non-dictionary entry ahead of the viewports and check that it loads in order. They should also check that setting through the indexer updates the COS array at the matching position and leaves the other entries alone.